When a smart detail rule's connection type changes and the X-axis layout direction was ConnectedEnd or ConnectionCenter, it is reset to Center instead of the intended default centre value. The reset should land on the default so the X layout behaves consistently after a connection change.

In the PropertyChanged handler, a change to "ConnectionType" checks whether XAxis.LayoutDirection is ConnectedEnd or ConnectionCenter. Those directions depend on the previous connection, so the handler moves them back to a centre value before calling SmartDetailsConfiguration.SetDefaultConnectionDirectionValue. Today the value chosen is LayoutDirection.Center. The intended centred reset, however, is probably LayoutDirection.Default. Assigning Center may put the axis in a state that the rest of the configuration treats differently from the default. I still need to confirm how both members are used elsewhere before relying on that.

The fix is to assign LayoutDirection.Default and to reword the comment so it calls this value the centre (Default). The guard condition and the later call to SetDefaultConnectionDirectionValue stay as they are. Any other direction, including an existing Center, is still left untouched. A test should change ConnectionType while XAxis.LayoutDirection is each of the two connection-dependent values and assert that the result is Default. It should also confirm that other directions, Center among them, survive a connection change unchanged.